Several helpers in the TelroVex code have names that say nothing about what they do, such as AddEvil, wy, dr_ha, DoCheck1 and GetAcadBirate. Readers have to open each body to learn its purpose. Give them descriptive names so the call sites read clearly, with no change in behaviour.

In this file the branch that runs when UGO_Parent is null walks the chain lines. For each line whose UGO_1 or UGO_2 handle matches UGO_1 or UGO_2, it calls AddEvil with that device, the line's LineName and Tree. The name gives no hint of the action. The call sites and the comment above them suggest it adds a node for the line under the matching device's UGO in the tree, so I am renaming it AddLineNodeToUgo. This belongs to a wider naming cleanup. Elsewhere, wy becomes AddOfferHeaderRow, dr_ha becomes DrawZoneRaysAndHatch, DoCheck1 becomes CheckDrawings and GetAcadBirate becomes GetProcessBitness.

The rename has to reach the method definition and every caller, including both call sites here and the comment that names the method. The definition probably lives in this file, but I still need to check for any other references before I build. The matching conditions and arguments stay exactly as they are. A test only needs to confirm that the tree built with no parent still contains the same line nodes under each device as before.